Two geometry helpers have names that say the opposite of what they do. IsDistinctFrom returns true when two points lie within the tolerance threshold. GetFaceVParameter returns the distance from a point to a face's surface, not a V parameter. Readers misread call sites such as GetDirectionTo and line joining. The names should match the behaviour, with no change to results.

IsDistinctFrom returns true when pt.DistanceTo(other) is at most the threshold from ConstantTable.ReadDouble(41680), so it really tests coincidence. GetDirectionTo returns null "when the points fall within the threshold" and calls IsDistinctFrom to check that, so the comment and the call seem to contradict each other. GetFaceVParameter projects the point onto the face's surface and reports a distance. I am renaming the helpers to IsCoincidentWith and GetDistanceToSurface rather than inverting the body of IsDistinctFrom. Inverting it would change every caller's behaviour. The logic is correct; only the names mislead.

Every call site must be updated in the same change: GetDirectionTo, connector snapping, the plane/UV point check, TryFindPlaneProjection, AreVectorsParallel, the four endpoint-pairing checks in line joining, and the Face.DistanceTo wrapper. Other files probably call these helpers too, so I'll search the whole project for both old names. A test should pin down that points exactly at the threshold count as coincident, that points just beyond it do not, and that GetDirectionTo still returns null for coincident or null points.